Generated ICWS client code spells framework types as plain `System.…` (IDictionary and Dictionary from System.Collections.Generic, HttpStatusCode from System.Net, and others). If a consumer's project or one of our own namespaces declares anything named `System`, or a nested `System` namespace, these names can bind to the wrong symbol and the file stops compiling. The clients sit deep under PELMEDEX.ICWS.…, so that kind of collision is a real risk. Every framework type reference in these subscription clients should resolve to the real .NET namespace, whatever surrounds it, and runtime behaviour should stay the same.

This subscription client lives in PELMEDEX.ICWS.Messaging.Subscriptions. It builds requests for creating and deleting interaction history subscriptions. The calling methods store the result of GetHeaderParameters in a `System.Collections.Generic.IDictionary<string, object>`. Each request parameters class creates its header map as a new `System.Collections.Generic.Dictionary<string, object>`. Both response classes expose `public System.Net.HttpStatusCode StatusCode { get; set; }`. All of these names are partly qualified and start with `System`.

C# resolves a name like that through the enclosing namespaces first, working outward. Any `System` found inside PELMEDEX, PELMEDEX.ICWS or PELMEDEX.ICWS.Messaging, or a type called `System` that is visible there, shadows the framework root. The names then either fail to resolve or bind to something else. Consumers can add such a name in their own assemblies, and generated code should not depend on that never happening. Adding more `using` directives does not help, because shadowing through enclosing namespaces beats them. The `global::` alias is the only spelling that always means the framework's root namespace. It is the standard defence in generated sources.

The sibling clients are getting the same treatment, for example the configuration integration subscription client and the out-of-office voice prompt resources. There `global::` also goes onto System.Uri, System.Exception, ArgumentNullException, CancellationToken, TaskContinuationOptions, TaskScheduler and CultureInfo. I want this file to match them so the generated output stays consistent. In this file I touch only the fully written `System.` references: the two header locals, the two GetHeaderParameters signatures, the two dictionary constructions and the two StatusCode properties. Short names such as `Uri` and `Task<…>` come from using directives and are not affected by this shadowing in the same way. I leave those alone here. Whether the file's own using directives need `global::` still needs a look. The `PELMEDEX.…` references could in principle be shadowed too, but that is a separate question and out of scope.

Nothing changes semantically. The types are identical, so the header behaviour stays as it is. A CSRF token or cookie that is missing, or is not a string, is still left out of the headers. The PUT still sends the serialized body and the DELETE still sends null. The StatusCode setter is still public, so changing it after the call still changes which handlers fire. The public and internal signatures produce the same metadata, so binary consumers see no difference.

The main edge case is completeness. If one stray `System.` reference remains, a conflicting namespace still breaks the build. So I sweep the whole file, beyond the spots I remember, and check the generator template. If these files are regenerated, the template has to emit `global::`, or the fix is lost on the next run.

A good test is a compile-level one. Add a dummy `namespace PELMEDEX.ICWS.System { class Placeholder {} }`, or a type named `System` inside PELMEDEX.ICWS, to a test project that includes these sources, and confirm it still builds. The existing request and response tests should keep passing unchanged. They would show that the header contents, the HTTP verbs and the StatusCode-driven handler dispatch behave exactly as before.